When a service call fails, the completion callbacks in our service wrappers still read the call's result, and that read throws inside the callback. The exception surfaces there instead of being handled, and for the security-groups fetch a failure can also wreck the refresh of the cached list. I want a failed call to raise nothing: listeners should not be notified and no exception should escape the callback. The cached security groups should keep their last good value. Successful calls must behave exactly as they do now, including the cases where a null result is passed on or dropped.

Each completion handler here follows the same shape. It checks whether the backing delegate has any subscribers, and if so it reads e.Result from the proxy's event args and passes it on, sometimes after ToList or ToArray. Nothing looks at e.Error first. On a failed call, reading Result rethrows the service error, so the exception escapes from inside the completion callback. Listeners never learn about it, and the application is left holding an unhandled exception. This covers the asset-category fetch, the add, scratch, languages, barcode lookup, invoice and company settings, single asset, entity, and localizations. The security-groups handler is worse: it assigns SecurityGroups = e.Result.ToList() before any subscriber check, so it throws on failure even when nobody is listening.

The fix I want is to treat a failed call as "raise nothing". I'll add e.Error == null to every existing subscriber condition, and where a handler already filters out null results I'll put it alongside e.Result != null. For GetSecurityGroups I'll return early when e.Error is set. That way the cached list is not touched and OnUpdatedSecurityGroups is not raised. I'll also change the doc comment so it says the cache is replaced by every fetch that succeeds. The language handler's block, which forwards the default language only when someone is subscribed, now also runs only on success. The nested localizations check gets the error test next to its null test.

One alternative is to wrap each e.Result read in a try and pass null on failure, the way the search and preview handlers elsewhere do. I don't want that here. The barcode lookup deliberately passes a null result through when no asset matches, so a null produced by an error would look the same as a real "not found". Another option is a separate error event per call, but that adds API surface every caller would have to learn. The minimal guard keeps every event signature as it is and only stops the throw. The other service wrappers get the same guard so the behaviour is consistent across them.

Edge cases. The category add and the plain category fetch both feed OnGotAssetCategories, and handlers can't tell them apart, so both need the guard. In the stateful category handler, the null-state and non-null-state branches each get the check independently. The GetAsset and GetEntity handlers still drop null results on success, and barcode still forwards them. The only thing tested is Error. A cancelled call probably reports no error, yet reading its Result may still throw, so I should check whether any of these calls can be cancelled.

Subscribers need no changes. They simply stop receiving callbacks for failed calls. Any caller that is waiting on one of these events to clear a busy indicator will now wait forever on failure, and that probably deserves a look in the view models. This change doesn't address it.

Tests should construct completed-event args with Error set and check three things: no subscriber is invoked, no exception escapes the handler, and SecurityGroups keeps its previous contents. On the success path they should confirm results are still forwarded unchanged, that barcode still forwards null, that GetAsset, GetEntity and localizations still drop null, and that a handler with no subscribers still doesn't read Result.